Every connection built from the connection settings reports the same fixed application name to SQL Server: "RenvaTia" on the desktop host, "RenvaTia Unit Testing" otherwise. Callers such as the service's connection-pause and condition checks need to label their own connections with a name they choose, so they can be told apart on the server.

At present the settings class always sets the builder's ApplicationName from the execution mode: "RenvaTia" when the active mode is a DesktopHost, and "RenvaTia Unit Testing" otherwise. Callers get no say. The service code already wants to call SetApplicationName on a copied ConnectionManager3's AuthenticationMode with names like "ShouldStopBasedOnConnectionPause" and "Service.CheckConditions.2", so the settings object needs to accept one.

I'll keep an optional applicationName field, leave it null by default, and set it through a simple setter. In the connection string builder I'll use the stored name if there is one and fall back to the existing execution-mode choice when it is null. That way every current caller keeps today's behaviour.

This is per settings instance. Callers copy the active manager first, so the override probably won't leak into the shared instance, but I still need to check whether that copy really clones the settings. Tests should confirm that the default names are unchanged and that a set name shows up in the built connection string.